Some methods in RandomMatchSnapshot store a boolean result in a local variable only to return it on the very next line. This adds noise when reading the matching and expiry logic. Those checks should return their conditions directly, with no change in behaviour.

In the matching method, the code computes samePath, sameCity and sameDifficulty, then combines them into a local sameMatch that is returned at once. The expiry check does the same: inside the HasEndDate branch it assigns endDate != null && _dateTimeNow > endDate to hasExpired and returns that. Neither local is used anywhere else, so each is just a name for the return value. I will return the expressions directly and keep the three named intermediate flags, because they still document what is being compared, which the comment about the city relies on.

Behaviour must stay exactly the same. The && short-circuit order stays the same, so the null check on endDate still guards the comparison, and the false return when there is no end date stays the same. Existing tests on matching and expiry should pass unchanged. Any other files touched alongside this probably get the same tidy-up and still need a look.